In the studio's developer section, the list and delete actions do nothing useful. Clicking the developers list button just lands back on the start page instead of showing the developers, and delete does the same. Both should reach their real pages. Also, the developer form's Guid button points its result at an item that does not exist on that form.

ManageDeveloper switches on Code.GetActionType and only returns for "insert" and "edit". The "delete", "save" and "list" cases just break, so like the empty action they drop through to the start page built below the switch. The comment above the switch describes that behaviour, so it has to change along with the routing. I want "delete" to return DeleteDeveloper and "list" to return ListDeveloper, each with the same User, RunOption and BaseDetail arguments that EditDeveloper takes. "save" keeps falling through for now. Those two handlers probably still need a look, to confirm they exist with that signature or to write them.

Separately, in the post form the Guid item sets ItemAttribute.Index to "BusinessCode". The comment next to it says Index must name an existing item, and this is the developer form, so the name is probably left over from the business page. It should be "DeveloperCode". The form should be checked to confirm that an item by that name is defined there. A test should post to /admin/studio/developer/list/ and assert the response contains the grid, id="divGrid", rather than the start page.